The server admin API has no end-to-end coverage of the full lifecycle of data services, catalogs, schemas and data sources. Connecting and hub events are tested, but nothing checks that items can be created, survive a reload, be changed, be renamed or be deleted. It is also unclear whether related items stay consistent. Renaming a data service should update the catalogs and data sources that point to it. Deleting a data service should remove its catalogs, schemas and data sources. Items should also be deletable one at a time. Without this, regressions in stored state go unnoticed.

The existing tests in this class cover the admin's connection and the order of hub actions, such as Swapped followed by Open. None of them touch the catalog-side objects. I want two tests. One follows a single set of related items through create, reload, alter, rename and delete. The other covers deleting single items without cascading. The comment ties the first test to items A3 through A9 of the test plan, so I keep them together in one flow rather than splitting them into many small tests.

The main risk is checking the same admin instance that did the writing. That instance could look correct from its own in-memory state even if nothing reached the store. So I add a small helper that asks the server for a new admin and loads data services, catalogs and data sources, asserting that all three loads succeed. Every "did it persist" check goes through that helper. After a delete, I also check the in-memory lookups on the admin that did the delete, because its cache should drop the dependent catalog and schema straight away, not only after a reload. The tests use the class's `Unique` name helper so they do not collide with other tests sharing the same server.

In the lifecycle test, the data service is created with a `Catalog` property and no separate catalog object. The test then expects `FindCatalog(cat).DataServiceName` to be the service. That pins down the behaviour that a catalog named on a service comes into being with it, and the schema is created under that catalog. The config checks include a nested entry, CONOPTS with PORT inside, so I can see that structured values round-trip. The schema's `UserName` and the data source's `Owner` are expected to be "boss". That is probably the login the fixture connects with, and I should check that against the fixture. A duplicate data service create must return false and not overwrite anything. I also assert that a loaded service is either not a base service or passes `BaseServiceIsValid`, so that check does not silently break.

For updates, I set one config value and mark another entry with `ConfigState.Drop`. After a reload the first must hold the new value and the second must be gone. That checks that Drop actually deletes rather than being ignored. Catalog external names and data source descriptions must also round-trip.

Rename is where the dependencies matter. After the data service is renamed, the catalog's `DataServiceName` must follow at once, and after a reload the data source must point at the new name too. Renaming the catalog must carry its schema along, so the schema can then be found under the new catalog name and renamed in turn. The old service name must not resolve after a reload. Deleting the renamed service must cascade to the catalog and the schema in memory, and to the catalog, the schema and the data source in the store.

The second test covers the non-cascading path. It deletes a schema, then a data source, then a catalog, and checks that the data service survives. Deleting a catalog that no longer exists must return false. The code behind these calls probably needs work in other files to make rename propagation and cascading delete behave this way, and that still needs a look. These tests pin down the behaviour those changes must deliver.